In the View Running Algos window, each algo row has Order Book, Trade Book, Net Position and Msg Log buttons, but clicking them does nothing. Operators cannot see which orders, trades and positions belong to a given running algo, nor read that algo's message log, without searching the full books and log files by hand. Each button should open a window for the algo on that row, with the title naming the algo. The books should show only that algo's orders, trades and resulting position. The log should show today's messages for that algo, and if none exist yet, say so.

Right now the four click handlers in frmRunningAlgos, btnOrdBkClick, btnTrdBkClick, btnNetPosnClick and btnMsgLogClick, all do the same thing. Each casts the sender to a Button, reads its Tag as a HostedButton, takes the Row, and then stops. Nothing is ever opened. I need to resolve which algo the button belongs to. The HostedButton's Key works as an index into g_objRngAlgos once it is converted to UInt16, so I'll look up the clsAlgo that way and drop the Row.

The three book buttons differ only in report type and title. I'll put the work in a single helper that takes the sender, an eRepType and a title string, and have each handler call it inside its existing Try/Catch. The helper builds a frmReport, sets RepType, sets the title to the book name plus AlgoName, and passes it to g_objMDINeutrino.ShowForm. Scoping the report to the algo needs work in frmReport as well. I'll add a public StratID filter where 0 means show everything, so current callers behave exactly as before. The row filter then rejects any OrderRequest or TradeConf whose StratID does not match. Net position cannot be filtered row by row, because the position is an aggregate over trades. When StratID is set, I'll rebuild it from g_objTradeBook.GetAllTrades, keeping only trades whose TradeConf carries this StratID, and feed them through a fresh clsNetPosn in the same way the book does. This only works if clsAlgo actually stamps AlgoID as StratID on the orders it places. I believe it does, but I should confirm that before relying on it.

For the message log I'm choosing not to build a new in-memory view. The algo's messages are already written to disk by g_objRngAlgos_WriteLog, under ATSLogs as ATSLog plus the yyMMdd date, then the algo name and the group name, in a .txt file. I'll construct that same path from Application.StartupPath, Now, AlgoName and GrpName. I'll then open frmMessages with its FileName set and a title naming the algo. If that naming scheme ever changes, this code has to change with it, so I'll record the pattern in the doc comment. If the file doesn't exist yet, meaning nothing has been logged today, I'll show a message box saying no messages were logged for the algo today, rather than opening an empty window.

Edge cases to handle. The book helper itself has no Try, so any exception from it is caught and logged by the calling handler. A report window opened with a zero-size rectangle should probably fall back to its normal placement inside ShowForm, and I need to check that. I also need to check the log file name when the log rolls over at midnight.

Tests should cover the following. Each book button opens a window titled with the algo's name, containing only rows whose StratID equals that algo's AlgoID. The net position window reflects only that algo's trades. A frmReport with StratID 0 is unchanged. The Msg Log button opens the day's file when it exists, and shows the "no message" prompt when it does not.